The first-run lobby test checks the starting language against whatever language the test machine happens to have. On an English machine it never exercises the Korean path, and its result depends on the environment. It should check explicitly that a Korean phone gets "kr" on first run.

Right now Job1_Start_FirstRunShowsLobbyWith1000Coins10GemsAndSystemLanguage compares Data.language with a value worked out from Application.systemLanguage. So the test only restates the rule it is meant to check, and which branch it covers depends on the host. Every test should instead run on a known phone language. The shared GameTest constructor already sets PLAYERPREFS_FILE through the environment, so I'll set LANG to en_US.UTF-8 there as the default. This test then overrides LANG to ko_KR.UTF-8 before host.Start() and asserts the literal "kr".

This relies on the engine working out systemLanguage from LANG when the host starts. That needs a check, and it has to happen before Start. The header comment of the shared setup should mention the English default. A separate English-case assertion could follow, since other tests probably run under English now.